The CalveVex module's FMGS client has no configurable server address or port. Users cannot point it at an FMGS server on another machine or a non-default port. It should have its own address and port settings, stored in the add-in configuration next to the Taltario server settings. They should be saved along with everything else and default to the local machine.

The add-in configuration section already exposes TaltarioServerIP and TaltarioServerPORT as ConfigurationProperty-backed properties. The save routine copies each of them into the fresh section, with a comment noting that the other values stay unchanged. Nothing similar exists for the FMGS server that the CalveVex client connects to. I'll mirror the Taltario pattern with a string address defaulting to "127.0.0.1" and an int port defaulting to 8888, and not invent a separate config file. That keeps read and write symmetric and means existing files without the attributes fall back to the defaults.

The easy miss is the save path. If I declare the properties but don't copy them into the section there, any user edit is silently dropped on the next save. So both assignments go next to the Taltario ones. A test should confirm that the defaults come back from an empty section and that non-default values survive a save and reload. The module code that reads these values to open its connection probably still needs a look.